Responses that get turned into a JSON-like string sometimes come out malformed. A message containing "=" is cut short, a "m" pair that isn't last leaves its neighbour without a separating comma, and an empty final response leaves a dangling comma in the combined list. The built string should be valid, whatever order the pairs and responses arrive in.

Right now each element is split on every '=', so a message value that itself contains '=' loses everything after the first one. The "m" branch writes its value without a trailing comma, so the string is only well-formed when "m" happens to be the last pair. At the list level, a comma is appended after every non-last response whenever that response isn't "{}". If the final response is empty and skipped, the comma already written after the previous one is left behind. I'll split into at most two parts, so the value keeps any extra '='.

Rather than special-casing which pair is last, I'll make every pair end with a comma and strip trailing commas with TrimEnd before closing the brace. That also keeps the existing "{}" check working for empty responses. For the list I'll put a comma before each response except the first instead of after each except the last, checking whether responcesMsg is still empty. That makes skipped responses harmless at either end. I should still look at how responcesMsg starts out, since the new check compares against "". Tests should cover "m" in a middle position, a message containing '=', and empty responses first, last and in between.